The test helper can only reset the store completely. It copies a new database and clears the caches. Tests need to reopen the same store, the way a new application start would, to check that changes really persist. The application's managers also fail under the test host, because they locate their folder through the entry assembly, and the test host's domain has none.

Right now the helper copies SpravceZnalosti.sdf into a fresh directory and points DataDirectory at it. It then clears the DAO's _primaryKeysCache and nulls SpravceUloziste.m_Spravce through reflection, all inside one method. So dropping the shared context is tied to creating a new store. Tests that want to restart the application against the same file have no way to do only that part. I'll pull the m_Spravce reset into a public Reopen and have the fresh-store path call it. I'll move the BindingFlags to a static field so both methods can use it. A restart helper in the manager tests can then call Reopen and then InitAplikace.

The managers locate their folder through Assembly.GetEntryAssembly(), which returns null under the test host. Rather than change production code, I'll give the test assembly an empty Main. When no entry assembly exists, I'll run it with ExecuteAssembly so that it becomes the entry assembly. The null check keeps this from running more than once. Tests should check that data written before a Reopen, such as users, keywords and events, is still there after InitAplikace.